The story code is hard to follow because of its names. In this chapter, the helper that redraws the status header at the top of each scene is called `ornate`. That name says nothing about what it does. The comments that explain the header's colour and timing rules repeat the name, so they are no clearer. Elsewhere in the game, the menu method, its input variables and the story entry point have similarly vague names.

I want these renamed so that each name says what the thing is. The game's behaviour and screen output must stay exactly the same.

The chapter method runs as a series of scenes. Each scene does the same steps: `Console.ReadLine()` to pause, `Console.Clear()`, a call to the local function `ornate()`, then narration and dialogue in various foreground colours. `ornate` is declared near the bottom of the enclosing method. Its comment says it captures no locals, reads only static fields of `Program` and `Environment.UserName`, and writes in whatever colour is current. It prints a title line and separators around a status block. So it is a header printer, but "ornate" describes decoration, not purpose. The comments above the first call and before the colour reset both refer to `ornate()`. A reader has to jump to the declaration to learn what those comments mean.

The fix is a pure rename to `PrintHeader`. Every call site changes, and so do the two comments that mention the old name by hand: the one explaining that the header is redrawn after `Console.Clear` and reads the static fields each time, and the one explaining why the colour returns to Gray before the pause. The compiler will catch a missed call, but it will not catch a stale name in a comment, so I have to check those by hand.

The code suggests a bigger alternative. The function captures nothing from its enclosing method, so it could become a shared static method on `Program`. Every chapter could then call one copy. I am not doing that here. Other chapter methods probably declare their own local header functions, and those may differ slightly, so merging them needs a separate look at each one. Keeping it a local function also means no other scope is touched. Local function names are scoped to their enclosing method, so renaming this one cannot clash with anything outside it. If other chapters use the same old name, they should get the same rename for consistency, and that still needs checking.

The same clean-up goes through the menu code. `Main2` becomes `MainMenu`, including the recursive call that the note screen uses to go back and the comment describing it. `i` and `parseableString` become `intChoice` and `choice`. `k` and `parseableString2` become `point` and `pointChoice`. `Game` becomes `Prologue`. The parse loops keep their exact bounds, 1 to 4 for the menu and 0 to 20 for the chapter list. Only identifiers change. Any other place that calls `Game` or `Main2` needs a search to update it too.

There are few edge cases, because behaviour must not change. The colour discipline matters: the header sets no colour of its own, so each scene still has to reset to Gray before the pause. The rename does not touch those statements. The comment about putting a decrement before the header call, rather than below it, also stays correct, since only the name changes. The order of `Console.Clear()` and the header call stays the same in every scene.

To verify, the project should build with no remaining reference to `ornate`, `Main2` or `Game`. A run through the chapter should then produce the same screens, in the same colours, as before. If someone adds a test that captures console output, it should show that the header text and separators print after each clear, in the colour that is current at that point, with the same values as before the rename. For the menu, the test should show that out-of-range and non-numeric input is still asked for again.